Our IEC 60870-5-104 data link does two things wrong. It sends one I-frame more than the K window allows before it stops to wait for an acknowledgement. When a STARTDT confirmation arrives, it clears the pending flag but never records that data transfer has started. Both need to follow the standard so the far station stays in step with us.

The window check computes k, the number of unacknowledged I-frames, from VS and AckVR, with wraparound at 32768. It refuses to send only when k is greater than Iec104Options.K. So when exactly K frames are outstanding, it still sends a K+1th frame. The standard says to stop once K frames are outstanding, so the comparison must be greater-or-equal. The comment above the check should change the same way. The return-false path still leaves VS untouched, so callers retry as before. A test should push K I-frames without acknowledging them and assert that the next send is refused. It should then check that an S-frame advancing AckVR lets that send through. The wrapped case, where AckVR is greater than VS, deserves a test too.

In the receive path, a STARTDT_CON clears DataLinkControl.StartDTCon and then records nothing else. As a result, StartDT probably stays false, and anything gated on it never treats the link as active. I set this.StartDT to true right where the flag is cleared, next to the STOPDT_CON handling below it. I should still check whether STOPDT_CON resets StartDT symmetrically. A loopback peer test can send the confirmation bytes and check that StartDT is true afterwards.